Build errors report line numbers one lower than the ones the editor's margin shows. An error on the second line comes out as "Line 1: …", which points users at the wrong place. The reported line should match the number the margin shows for that line.

Errors turns each error-severity DiagnosticMessage into "Line n: message", and today n is d.Range.Start.Line taken as is. That range is counted from zero, as is usual for editor ranges, so every reported line is off by one against the margin, which counts from 1. The plain fix is to add one at the point where the text is formatted. I keep the diagnostic ranges zero-based and do not change how they are produced, because other code probably uses them for editor positions and markers, and changing them there could break that. I will also update the summary comment to say that n counts from 1, like the margin.

Anything that compares against the old numbers needs checking. That includes host messages and existing tests that expect "Line 1". A test should build an unclosed IF ending on the second line and assert that the FailedResult message holds "Line 2: IF has no END_IF".